In `Reduce()`, the local names `red` and `_red` are cryptic and hard to tell apart: one is the nullable accumulator, the other its unwrapped value. Rename them to descriptive names so the merge loop reads clearly, with no change in behavior.

`Reduce()` walks the enumerator and keeps a nullable `Range?` called `red` as the range currently being built. For each item after the first, it unwraps that into `_red`. If `curr.Start <= _red.End`, it widens the accumulator to `Math.Max(_red.End, curr.End)` and keeps `_red.Start` and `_red.IsException`. Otherwise it yields `_red` and starts again from `curr`. At the end it yields whatever is left if it is not null. The logic is fine, but `red` reads like a colour, and the leading underscore on `_red` looks like a field marker, not a local. I'll rename them to `reduced` and `reducedRange` and leave the structure alone.

Restructuring the loop is an option, but that would risk changing behavior in a pure naming cleanup. Because the renamed locals are local to `Reduce()`, nothing outside the method should need to change. Existing tests on overlapping, touching (equal start and end), disjoint and empty inputs should still pass unchanged. It is worth confirming they cover the case where `IsException` carries over from the first range.